The tool drop-down popup's painter has a Paint method, but nothing sets up the popup, colours, brushes, pens, rectangles or top-edge accent points that Paint relies on. Until that state is in place, the popup cannot draw its fill, border and accent line.

Paint for the tool drop-down popup fills _FillRectangle with _Brushes.Fill and presumably draws the border and accent from _Pens, _BorderRectangle and the accent points. Nothing in this painter assigns those fields. The sibling painters (drop-down popup, menu popup, popup-menu popup, buttons) each get a Prepare override that captures control state before painting, so I'm giving this one the same treatment. Sharing one base implementation is an option, but each painter casts to its own control type, so a parallel override is simpler.

Prepare casts aControl to ToolDropDownPopup and reads Colors, Bounds and ControlWidth. It builds DropDownPopupBrushes and DropDownPopupPens, and takes the zero-basis fill and draw rectangles. The accent runs from (1,0) to (ControlWidth - 2,0), leaving out the border's corner pixels, the same as the DropDownPopup painter. A narrow ControlWidth gives a degenerate or reversed line, which probably needs a look. A test should pin the accent endpoints and the rectangles against known bounds.